The page controller code that switches between online and offline mode, and that moves the barcode focus between pages, no longer matches the current declarations it calls. It uses an older vocabulary: the argument names of the background synchronizer's stop call, the connection-mode values, the offline-change status type and its values, and the barcode-focus type values. The goal is to bring these call sites in line with the current names so the project builds again. Switching modes, logging out, starting sync on reconnect and barcode focus must behave exactly as before.

The controller calls into several shared types, and those calls still use names that the surrounding project seems to have moved away from. The other call sites that change with this one, in the synchronization, list-and-card and login code, already point the same way. One changed line in the login code compares against `CurrentConnectionMode.Online`. The sync code builds `LoginInfo` with the `RefreshOffline` and `RefreshOnline` goals, and the list-and-card code checks `OfflineChangeLogStatus.Synchronized`. So the job here is to make this file agree with those declarations. It is not a redesign.

There are two calls to `BackgroundSynchronizer.Instance.Stop`, and both pass named arguments: `sendChangelogItems` and `wasWorkOnline`. The current parameter names are `wait` and `logoutNeeded`, so both calls need renaming. I keep every value exactly as it is. The logout path passes false for the first argument and `!ConnectionStateManager.Inst.IsOnlineCallPossible` for the second, and then polls the returned event with `WaitOne(readyEvent, 0)`. The online/offline switch passes true and `IsOnlineCallPossible`. The new names actually describe these calls better: the logout path does not wait, and the switch path does. Even so, I'm renaming, not rethinking the arguments. Whether the second argument's meaning under `logoutNeeded` fully matches what the old name suggested is something I still want to check in `Stop` itself. That check is separate from this fix.

For the connection mode, I replace `FirstOnLoginOk` and `FirstOffLoginOK` with `Online` and `Offline`. This applies in three places: the `LoginInfo` built during the switch, `SaveCurrentConnectionMode`, and the `SchemaHandler().Load` call in `RecreateSessionManagerIfSwitchOnlineOfflineFailed`. `SaveCurrentConnectionMode` also stores the mode through `(int)ConnectionStateManager.Inst.CurrentConnectionMode` under the setting "CurrentConnectionMode". Because of that, I need to check in the enum declaration that the integer values of the current members line up with what older installations already saved. If they don't, a stored setting would come back as the wrong mode after an upgrade.

The reconnect check is the one spot where the meaning needs care. Today the code compares `OfflineChangeStatus != OfflineChangeStatus.Unchanged`. The current type is `OfflineChangeLogStatus`, and the nearest value is `Synchronized`. The comment says sync should start right away when offline changes were made. "Not synchronized" states that intent directly, and the list-and-card code uses `Synchronized` for the same "nothing pending" idea. I still want to look at the enum to make sure no other member would wrongly trigger `StartNow`.

For the barcode focus handler, `BarcodeFocusSetType.Set` becomes `SetWithFocus` in all three comparisons. That keeps the structure intact: `SetWithFocus` removes focus from the previous page and then calls `SetBarcodeFocus`, while `SetWithoutFocus` only updates `_CurrentBarcodeFocusPageIndex` and `_LastUserSetBarcodeFocusPageIndex`. I must not miss any of the three occurrences. Otherwise the "remove old focus" step and the "set new focus" step would disagree.

Other files need the same treatment, and some already get it: the login goals, the `LoginInfo` argument names, `CheckConfiguration`, the platform type, `BackgroundSyncClientType`, and `ListItemAddResult`. There are probably more places that still use the old names. The build itself will find them. As for tests, the first thing to confirm is that the project compiles. After that, tests should check that switching online saves and reloads the online mode and switching offline the offline mode. They should check that reconnecting in automatic mode with unsynchronized changes calls `StartNow`, and with everything synchronized does not. They should check that the logout path still returns without blocking. Finally, they should check that setting barcode focus with focus clears it from the previous page, and setting it without focus leaves the previous page alone.